When a pivot refresh is held back waiting for CalmeRel sign-in, and the user then clicks a ribbon action (Add Connection, the import/open-file button, Refresh Selected, Refresh All), the held refresh still replays after sign-in. The user's action and the held one both run, so the pivot refreshes twice. Only the user's action should run. Also, after sign-in unblocks the pivot tables, ribbon buttons such as Filter Data should enable at once for the pivot under the selection.

Right now the manager keeps a pending refresh when a blocked refresh is deferred for sign-in, and replays it once authentication succeeds. The ribbon handlers go straight into ExecuteAddConnection or AuthenticateAndRefreshSelectedAsync/AuthenticateAndRefreshAllAsync. So when the user's own click triggers sign-in, the old pending refresh fires as well as the one the user asked for. I plan to call PivotTableManager.ForgetPendingRefresh() in each of these handlers. It goes after the workbook/pivot null guard, so a click that does nothing leaves the held refresh alone. I am not clearing it inside the manager's authenticate-and-refresh methods. The test calls AuthenticateAndRefreshAllAsync directly to put a refresh back on hold, so those methods probably need to keep that behaviour. Dropping the pending refresh is a choice that belongs to an explicit user action.

The other need is separate. After EnableAllPivotTablesInWorkbook unblocks the tables, the ribbon must call UpdateButtonStates, or Filter Data stays disabled until something else refreshes the ribbon. The tests should pin down three things: the held refresh still resumes with the new token, a following ribbon Refresh All causes exactly one SheetPivotTableUpdate, and buttonFilterData is enabled after a double-click sign-in.